Across the NSX policy model classes, the typed Equals overrides pass their argument to base.Equals with a redundant explicit upcast or `as` conversion. The calls are noisy, and some are written three times in a single expression. They should read cleanly while keeping the exact same equality behavior.

In this file, the typed Equals builds one long conjunction. It calls base.Equals((LiveTraceFilterData)input) three times, once before each of the IpInfo, NetworkInfo and TransportInfo checks. The argument is already a subtype of LiveTraceFilterData, so the cast is an implicit reference upcast. Removing it should leave overload resolution and behavior unchanged, though I should confirm that base.Equals(input) still binds to the same base overload and not to something else. I am keeping the repeated base calls exactly as they are. This is a cleanup only: restructuring the expression is out of scope, and the repeats are just redundant work, not a difference in results.

The sibling model classes get the same treatment. Their ListResult, ShaMonitorConfig, ChildPolicyConfigResource, PolicyConfigResource and AggregatePolicyRuntimeInfo casts, including one fully qualified cast, all become plain base.Equals(input). One of those files has a comment saying the cast makes sure the base class's typed Equals is called. That comment will no longer match the code and probably needs rewording. Existing equality tests should keep passing. A test that pins this down compares two instances that differ only in a base-class field and expects Equals to return false.